Every test fixture has to assign empty arrays to component fields such as GameManager fonts, jpFonts and colourPalettes, and CharacterSelect controllerAppearance, or the game code fails on null. This boilerplate is repeated across the test suite and easy to forget. Components built in tests should work with these arrays simply left unassigned.

Right now the character-select fixture sets gm.fonts and gm.jpFonts to new Font[0] and cs.controllerAppearance to new ControllerAppearance[0]. That is probably because components added at runtime do not get the empty arrays the editor would serialize, so the fields start as null and later loops over them throw. The same pattern shows up in the other suites: colourPalettes, cameraWaypoint, powerupPackages, disconnectRenderers, myParticles, coloredText, medals and textureBasedOnPlayer.

I would rather fix this once, so these fields are non-null by default when the component is created, than keep patching each fixture. The fixture-side fix has already drifted: some tests set colourPalettes and others don't. Here I drop the two explicit empty assignments. I keep gm.colorSet and gm.colourPalettes, because those hold real data that the assertions depend on. Whether every array I stop assigning is really handled by the runtime defaults still needs a look in each component. The signal to watch is the existing character-select and match tests: they should still pass without a NullReferenceException. That pins down that fonts and controllerAppearance are usable when left untouched.